Line editing in the console prompt misbehaves whenever a prompt precedes the input. The cursor lands in the wrong column after inserting text mid-line or pressing End. Deleting a word leaves the text after it stale on screen. Clearing the line does nothing when the cursor sits at the start. Editing should keep the screen, the cursor and the buffer in agreement.

MoveCursor clamps and computes positions as if the text began at column 0. End sets left to _text.Length + 1, and Right and AtPos clamp to _text.Length + 1. It ignores _promptOffset, though the AtPos branch already uses _promptOffset as its lower bound. So with a prompt wider than one column, the cursor can never reach the real end of the input, and it can stop one column past the end when there is no prompt. The valid range is _promptOffset through _promptOffset + _text.Length, and I apply that upper bound to End, Right and AtPos alike. The insert path has a related bug. After writing s + rest, it asks for one step Right from the original column, when it should move by the full inserted length. Setting an absolute position of left + s.Length is simpler than looping Right calls, and the new clamp limits it.

ClearLine returns early on IsSoL, which probably tests the cursor position rather than the buffer. Clearing at column start then wrongly does nothing, so the check should be whether _text is empty. In the word delete, the remainder after the removed range never gets redrawn; only spaces are written. I need to write the remaining substring from p + 1 and then pad with delLength spaces to erase the leftover tail. Tests should cover inserting mid-line with a non-empty prompt, End and Right at the boundary, word delete with trailing text, and ClearLine at column start.